The extras tests check the scene decorations too loosely. For the trampoline, they only count how many sounds have played, so they never confirm that aiming plays the slider sound. The butterfly's animation speed is checked, but not whether that animation is actually playing. The aim's swing is compared against a guessed orientation with a loose tolerance. I want these checks to pin down the real behaviour, so a regression in sounds, animation or swing motion makes a test fail.

Right now the trampoline check asserts that `played.Count` is 2. That number depends on every sound the press and axis input happen to trigger, so it says nothing about which sound played. Checking that the last clip's name is "slider" states the intent directly and survives an extra click sound added elsewhere. The decorations block checks the speeds of the windmill, flag and butterfly animations, but a speed can be set on a clip that never starts. So I also assert that `playing` on the butterfly's Animation is "buterfly". The aim check builds `Quaternion.Euler(90, 90, 6)` and compares it to the actual rotation by the absolute quaternion dot product, to three decimals. That tolerance hides a wrong path through the swing.

I'll read `eulerAngles` and expect exact vectors: (90, 89.4, 0) before the wait and (90, 84, 0) after "wait 9". The tricky case is x = 90, where yaw and roll fold together. (90, 90, 6) and (90, 84, 0) describe the same orientation, so this only works if the eulerAngles readback puts roll at 0 in that case. That decomposition, and how tolerant `Assert.Equal` is on Vector3 (probably through its equality), still need a look. The pre-wait value pins down where the swing starts, and the post-wait value pins down how far it has moved. Related input, audio and scene-timing changes in the level and start tests probably call for the same tightening there.